The bundle-based behaviour tree loader describes itself as loading tree files from the asset bundles, falling back to resources, but it only ever reads from Resources. Trees that ship in asset bundles are never found and decode as null. Both the synchronous path (no host) and the coroutine path should go through the project's normal bundle-aware loading, so bundled trees actually load.

Today, when `_host` is null, `LoadTree` calls the static `LoadText` helper, which does `Resources.Load(path)` and returns the text. Otherwise it starts `LoadTreeAsync`, which polls a `ResourceRequest` from `Resources.LoadAsync`. Neither path touches asset bundles, despite the class summary. The project already has a `ResourceLoader` in the `JalleMex` namespace that probably picks bundles first and then resources. So I route both paths through it: `ResourceLoader.LoadAsset(path)` for the synchronous case and `ResourceLoader.Instance.LoadAsync(path, callback)` for the coroutine. With that, `LoadText` has no remaining callers and can go. I could keep `LoadText` and only swap its body, but the cast and null check are short enough to inline. I'll also reword the summary to say the loading happens through the resource loader, with the host's coroutines only used for waiting.

The async API is callback-based, not a request object. So in the coroutine I capture the asset and a `done` flag in a closure and yield until the flag flips. A missing asset, or one that is not a `TextAsset`, still ends as `Decode(null)`, the same as now. One risk: if `LoadAsync` can fail without ever invoking the callback, the coroutine spins forever. I need to check that in `ResourceLoader`. A test should load a tree present only in a bundle, on both paths, and check that a missing path still reports null.